The bet-slider code in GameObjectManager is hard to follow. ResetMucCuoc, ActionNguoiChoi and SliderXuCuocChange each call the slider `component` and reuse the name `num` for different things. In one method it is a coin cap, in another a count of bet units, and in the third a displayed coin amount. Anyone checking the all-in and call logic has to rebuild these meanings by hand. The locals should have names that say what they hold, so the betting maths can be reviewed easily. Slider limits, labels and the actions sent must not change.

All three methods get the `Slider` from `_xuSlider` and keep it in a local called `component`. ResetMucCuoc then works out the smaller of the player's stored `playerXu` and `SoTienCuoc * Max_AllIn`, and uses it to set `maxValue`. That value is the number of whole bet units left after `EnviromentReal.CurrentCuoc`, rounded up when a remainder is left over, then held between 0 and `Max_AllIn`. The method ends by calling SliderXuCuocChange(0f). ActionNguoiChoi reads the slider value as a whole number of units. If `type` is 1 and the slider is at its maximum, it sends `ActionHit.TAT_TAY`. Otherwise it sends the action cast from `type`, and in both cases the amount is units times `SoTienCuoc`. SliderXuCuocChange clamps the value it is given and writes it back. It then computes the coin figure for the label, caps it at `playerXu`, and picks the ALL_IN or CALL label.

The trouble is only in the naming. `num` is a coin ceiling in the first method, a unit count in the second, and a coin amount in the third. `component` just says it is some Unity component. The ceiling, the units and the shown amount are exactly what a reader needs to tell apart when checking the all-in condition. Mixing them up is easy because of the unit-versus-coin conversions through `SoTienCuoc`.

I will rename the locals inside each method. `component` becomes `slider` in all three. In ResetMucCuoc `num` becomes `cap`, in ActionNguoiChoi it becomes `units`, and in SliderXuCuocChange it becomes `amount`. I could also pull the repeated `GetComponent<Slider>()` into a cached field, or move the unit-to-coin arithmetic into a helper. Either would change more than the names, and caching could change when the lookup happens. I want this step to have no behaviour change at all, so I am keeping the structure exactly as it is.

The risky part is the arithmetic, which mixes types. There are `(int)` and `(long)` truncations, float subtraction, `Mathf.Min` on floats, and an exact float equality check against `playerXu` and against `CurrentCuoc - SoTienCuoc()`. Every cast, every operand order and the `maxValue != 0f` guard on the round-up must stay the same, with only the names changing. The all-in branch still overwrites the label with `SoTienCuoc * (Max_AllIn + 1) - SoTienCuoc()`, and I am leaving that alone too. The `playerXu` local in ActionNguoiChoi stays where it is. Whether it is needed there is a separate question from naming.

All these names are method locals, so no other code should need to change. A quick search for any reflection or string lookup on these names still costs little, though I expect none.

Tests for this should prove the behaviour is the same. For a few combinations of `playerXu`, `SoTienCuoc`, `CurrentCuoc` and `Max_AllIn`, check `maxValue` after ResetMucCuoc. Those combinations should include an exact multiple, a remainder that triggers the round-up, and a player balance below the current bet, where the result clamps to 0. Check the label text and the ALL_IN or CALL button text at slider value 0 and at the maximum. Check that ActionNguoiChoi with type 1 at the maximum sends TAT_TAY, and that other positions and types send the cast action with `units * SoTienCuoc`.